The twelve collectible item scripts are named only by number (Script001, Script003, … Script021). Call sites have to guess which number is the boots or the pearl. I want them to carry descriptive names so that the item logic, the reset code and the tests read clearly.

Right now the scene builder in Scenes creates its pickups with Pickup<Script001>() through Pickup<Script021>(). Each of those classes exposes a static bool flag with a meaningful name: boost, waterChange, excavaDrill, ironBoots, flute, armor, wings, amulet, rose, shovel, pearl, canteen. The flag names already say what each item is, so I'm naming each class after its flag with an "Item" suffix, for example BoostItem and PearlItem. I'm leaving the static flag names alone so the rename stays mechanical.

The rename has to reach every reference. That includes the pickup array here, Juego.Objetos, BottonReturn.resetItems, the effect checks and duplicate reset in Player_SurvivorStats, and the CorredorTests. I still need to check the class declarations and file names, since Unity wants a MonoBehaviour's file name to match its class. I also need to check any scenes or prefabs that reference these components. The existing tests should keep passing unchanged apart from the new names, which shows behaviour is untouched.